In RaceView, the queues for scheduled speed changes and timed taps use unnamed System.ValueTuple types. Any code that reads them has to go through Item1 and Item2, which is hard to follow. The entries should have readable field names so the scheduling code is clearer and easier to maintain.

Two queues currently store System.ValueTuple pairs. _speedAt holds a double race time and a float playback speed, and a doc comment explains what each entry is. _taps holds a double time and a string. Because the elements have no names, every enqueue or dequeue site probably reads Item1 and Item2, which hides whether a value is a time or a speed. I am switching both declarations to named tuple syntax: (double time, float speed) for _speedAt and (double time, string text) for _taps. The underlying types stay ValueTuple<double, float> and ValueTuple<double, string>, so they keep the same layout and the same runtime behaviour. I am not introducing a small record or struct, because a named tuple gives readable access without adding a new type.

The declared type of _speedAt also moves from the fully qualified System.ValueTuple form to tuple syntax. The queue itself stays fully qualified as System.Collections.Generic.Queue, while _taps keeps the short Queue name. Existing ItemN accesses still compile, but I will look at the places that peek at or dequeue from these queues and rename those accesses to .time, .speed and .text. Tuple element names are not checked at runtime, so no runtime behaviour changes. The existing build and any race playback checks should be enough to confirm that.